Order-type detection in OpenOrder.SideOf depends on opaque lookups into a shared string table (GetString541/GetString542), so nobody reading it can tell which words map to buy and sell. The prefixes it matches should be readable right where they are used. The A/V result should stay exactly the same.

SideOf trims leading whitespace from the type string. It checks, case-insensitively, whether the string starts with one of two words taken from StringTable. A match on the first word returns 'A' and a match on the second returns 'V'; anything else returns '\0'. The words are the only meaningful part of the method, and they are hidden behind numbered accessors. Elsewhere the same hidden strings are being replaced with plain Italian text. OrderLine.TypeText now reads "Acquisto" and "Vendita", and the order file parser's error text also names "A/Acquisto o V/Vendita". So the prefixes to match here are "Acquisto" and "Vendita".

I could add named constants, but inline literals match how the other files are being handled. Once those calls are gone, nothing left in this file probably needs App.Text, so I can drop the using. A test should cover a few inputs. Leading spaces and any letter casing, for example " vendita…", should still give 'V'. An input like "Acquisto limite" should give 'A'. An unknown word should give '\0'.